The exit test currently assumes reaching the exit alone wins the game. The mission is getting an earlier goal, collecting the objective in Doug's starting zone, so the exit only wins once that goal is done. The test needs to collect the objective first so it keeps covering the win and end flow.

Right now ReachingTheExitEndsTheGameWonAndTheEndFlowBeginsTheMissionPass has Doug click the Move action whose AssignedElement is the exit zone from ExitSetter. It then waits up to 600 for a UIResultScreen to appear. That only holds if reach-exit is the first and only goal. The new SearchTests show the mission now has an objective in Doug's starting zone. Collecting it completes the first goal, and CurrentGoal then becomes reach_exit. So moving to the exit with the objective uncollected probably no longer wins.

I will click the Collect action from ShownActions first. Then I wait with Runtime.RunUntil until BoardPlayerTurn is no longer working and a shown action targets the exit again, before the existing move click. Waiting on IsWorking alone could race with the UI rebuilding its actions. I leave out the search step here, since SearchTests already covers that. Doug still has to have enough action points after collecting to reach the exit in one move, and that needs a check against the board setup. The test should still pin down that the last goal ends the game won and that the result screen opens.